Several test classes each carry their own copy of the boot-to-title steps: start the game, wait, and close the daily gift popup if it appears. These copies have already drifted in their checks. Every suite should reach the title screen and dismiss the gift the same way, so a change to that flow is made once.

Today PlayTests has OpenGame, MenuScreenTests has its own ToTitle, and MissionTests inlines the same four lines in PlayFirstLevel and in three Fact tests. StartAndMenuTests has a CloseDailyGift that runs after GameTest.Restart. They don't agree: most check that the close button is active, while StartAndMenuTests checks the whole dailygiftpanel. If the panel were active but its button hidden, that copy would tap a button that isn't showing. I'll put both steps in GameTest, next to Start, Do and Find. ToTitle runs Start, waits 8 and calls CloseDailyGift. CloseDailyGift stands alone because the restart tests need it without Start. It uses Find on the button path and taps only when the result is non-null and activeInHierarchy, so a missing object is harmless.

Next, the callers switch to these helpers and the local copies are deleted. In MissionTests, the two free-training tests also repeat the store taps, so those move into a shared StartFreeTraining. The tests I want them to pass are the existing ones. The button-based check must still close the gift both on a fresh start and after Restart.